The attachments view model for a client assembles its own SQL query and talks to the local database directly, unlike the other screens, which go through the shared data-access layer. It also exposes a plain list of wrapper items that the UI cannot observe. Attachments should load through the same data-access path as everything else, keyed by a required client id, and be exposed as a bindable collection of attachment records. The collection must always exist, even when the client has no attachments.

Today `AttachmentViewModel` takes an `int?` client id. It gets `IDataAccess` from `DependencyService` and interpolates the id into a SELECT on `av_attachments`. It then wraps each `Av_Attachment` in an `AttachmentListItem` inside a `List`. When the id is null, that string ends in "ClientID = " with nothing after it, which is not a valid query. The class also does not derive from `BaseViewModel`, so it does not follow the pattern the other view models share. I'll make it derive from `BaseViewModel` and store the id in `m_clientId`. The constructor will create the `ObservableCollection<Av_Attachment>` before it loads anything, so `Attachments` is never null. An `InitializeData` step will then fill the collection from `AttachmentAccess.GetAllItems`. The query belongs in that access class, not in yet another hand-built SQL string. Loading stays synchronous in the constructor, as it is now, and items are added in whatever order the access class returns them, with no sorting here.

The parameter becomes a plain `int`, so every caller has to supply a real id, and each call site needs a look for a nullable value. Bindings move from `AttachmentListItem` properties to `Av_Attachment` properties, so the attachment list page and its templates probably need updating too. A test should check that a client with attachments gets exactly those records, in the order the access class gives them. It should also check that a client with none gets an empty, non-null collection.